When the button list shows a row whose index starts with the same digits as another, for example button 10 listed above button 1 after a descending sort, editing or deleting button 1 updates or removes row 10 instead. Every lookup of a list row by button index should hit only the row whose index matches exactly, so edits, deletions and selections reach the right button.

Everywhere the view models look up a row in formMain.listButtons (and frmMain_.listButtons in the other view model) to select, update or delete it, they call FindItemWithText with the index text, false and 0. That overload does a prefix search, so a search for "1" returns the first item whose text begins with "1". In ascending order the exact row usually comes first and the bug stays hidden. Once the list is sorted descending, or there are enough buttons that "10" sits above "1", the lookup lands on the wrong row. The edit and delete paths then change the wrong ListViewItem, and the selection paths highlight the wrong one.

I could scan Items myself and compare Text, but the four-argument overload with isPrefixSearch set to false already does exact matching and keeps each call site to a one-argument change. Every FindItemWithText call in both view models has to change, not only edit and delete, since selection has the same flaw. A test should add buttons 1 to 10, force a descending sort through ListObject_Sort, rename button 1, and check that row "1" shows the new name while row "10" keeps its phone. Then it should delete button 1 and confirm that row "10" is still there.